When the text box creates its text label, the point size is applied twice. The PointSize setter already applies the user's size, and the same value is applied again from the stored property dictionary. Each text label property should be applied only once, with the user's point size still taking effect.

Right now the constructor path sets PointSize = userPointSize. That setter probably applies the size and also records a POINTSIZE entry in propertyDic. Then the loop over propertyDic pushes every entry onto the new textLabel through reflection, so POINTSIZE is written a second time. The existing comment even describes this: the dictionary "still holds the POINTSIZE entry." The duplicate write is wasteful and could retrigger layout or size handling. It also means the reflective pass, not the setter, decides the final value.

I'll remove POINTSIZE from propertyDic right after the setter runs. I prefer this to changing the setter itself, because other callers probably rely on the setter recording the entry. The font family, alignment and scroll defaults seeded by InitTextLabelProperty still flow through the loop, so I'll keep them and update the comment to match. Dictionary Remove returns false harmlessly if the key is absent. A test should check that the label ends up with the user's point size and still gets the seeded defaults.